The two private helpers that decide whether to read insurer data and owner data take their flag string under the vague name ParamIn. Nothing in that name says the string is a positional set of per-field flags, so a reader has to work out its meaning from the comments and the index checks. The parameter should carry a name that describes what it holds. Behaviour must stay exactly the same.

Today needReadSmo and needReadOwnerInfo each take a string called ParamIn. Each returns true when the string is empty. needReadSmo otherwise returns true unless positions 15, 14 and 12 are all '0'. needReadOwnerInfo returns true unless positions 0–4, 9–11, 16 and 17 are all '0'. The comments already describe the argument as a flag string, but the name says only that it is an input. I'm renaming it to fieldFlags in both methods, since each character is a per-field on/off switch. Renaming a parameter in a private static method doesn't affect callers in C# unless they pass it as a named argument. I'd expect positional calls, but I'll search the rest of the file for any "ParamIn:" usage before finishing.

I'm deliberately leaving the logic alone. That includes the length handling: a non-empty string shorter than 16 characters still throws on indexing in needReadSmo, and one shorter than 18 can throw in needReadOwnerInfo, as the existing comments warn. Adding a bounds check would change behaviour, which this cleanup doesn't intend. I'm also keeping the odd index order in needReadOwnerInfo as it is. A test should confirm that an empty string returns true from both methods, and that strings with the listed positions all '0' return false. Setting any single one of those positions to something else should flip the result to true.